The XML summaries of the Sbxm07 VAT schedule classes, starting with the 表二 input-tax schedule (FB012), spend words on how each class came to be written. Readers need them to say what the schedule holds and which form uses it.

The summary on the 增值税纳税申报表附列资料（表二） class opens with an account of how the class was put together and why, before it reaches what matters. What matters is that it is the 07 return's FB012 / ZZS.JXSEMX schedule used by FormZenmetorZzs03, with lines 1-13 carrying 份数, 金额 and 税额. Line 1 is 2 + 3, and line 4 is 5 through 9, which are filled from the loaded attachments or from the UpdatePB* deduction lists. I'll shorten the opening to "of the 07 return, for FormZenmetorZzs03" and leave every line-and-formula statement as it is, because those describe behaviour that doesn't change.

The same wording change runs through the sibling summaries: "Written from FormZenmetorZzs03" becomes "hosted by", "for", a plain statement of what that form's method does, or is dropped. That keeps the series consistent. This is comment-only, so nothing at runtime moves. The only check is that the build still succeeds and the XML doc comments stay well-formed, with the summary tags intact.